In this hierarchy class, every place that appends a LinkedEdge to a list first casts it to object. The casts are noise, make the code harder to read, and hide the element type. The list calls should pass the edge directly, with unchanged behavior.

Right now AddItem, the depth-assigning traversal and the iterator-based loop all call add on their lists with an explicit (object) cast on the LinkedEdge. Because add accepts object, the cast has no effect: the reference is upcast anyway and no other overload gets picked. So the cast only clutters the call sites. I drop it in each spot and pass edge or current straight through. I leave the nearby (HierarchyNode) and (LinkedEdge) casts alone, since those are real conversions that the SetDepth calls and the iterator.next() result need.

There is one thing to confirm first. If items or result had an overload of add that takes a LinkedEdge or HierarchyNode, taking the cast away would send these calls to that overload. I probably need to look at the list type to make sure only add(object) exists. Behavior should not change, so the existing tests on parent, depth and ordering should still pass, and I expect no new test is needed.